The same "poll every 100 ms, up to 100 times, until a condition holds" loop is copied in several places: the driver manager tests, another test helper, the connection example, and the demo class. The copies have already drifted. Some return whether the condition was met and some return nothing. I want one shared wait helper used everywhere, so that background-work waits behave the same way and tests can assert on the result.

In the driver manager tests, a private static WaitFor(Func<bool>) loops up to 100 times, sleeping 100 ms while the condition is false, then returns done(). Two assertions rely on it: one that the server received two requests, and one that isUpdatingDriverDB has been cleared. DriverDatabaseDemo already has a private WaitFor with the same loop that returns void. Another test's WaitForPaths and the example's connection flow each inline the loop themselves, with `Received.Length < count` and `Received.Length < 3` conditions respectively. I'll make the DriverDatabaseDemo version public, have it return done(), and add a doc comment saying it waits up to ten seconds. Then I'll delete the test's private copy and call DriverDatabaseDemo.WaitFor. I'm keeping the demo's version rather than the test's because the example project and the tests can both reach it. That does make the tests depend on a demo class, which is probably acceptable here but still needs a look.

The inlined loops flip into positive conditions, `Received.Length >= count` and `>= 3`, which preserve the original exit logic. In the example file, System.Threading is then no longer needed, so that using can go. WaitForPaths still sleeps 200 ms afterward, and that stays. The existing assertions should keep passing unchanged. The key thing to check is that the returned bool reflects a final evaluation after the timeout, so a condition that never holds fails the assertion.